When a user material's coefficient table lists the temperature column before the constants, the generated user-defined material block maps constants to the wrong variable names. Constants should be picked up correctly whatever the column order in the table, because that order is arbitrary.

In the user material builder, the loop walks the dependents by index ivar. It reads each one's "UserMat Constant" qualifier from materialPropertyData.Dependents.Get(ivar), but it takes the name from materialPropertyData.Variables.Get(ivar). That collection probably holds the independent Temperature alongside the dependents, so the same index only lands on the same variable when Temperature comes after all the dependents. The existing test builds the table in exactly that order, which is why the mismatch has gone unnoticed. If Temperature comes first, index 0 probably resolves to it, and varDef maps constant 1 to the wrong name.

The fix is to read the name from the same Dependents entry that supplies the qualifier. I am not trying to reconcile indices between the two collections. I should check whether varDef's names are looked up anywhere else that assumes the old behaviour. For the test, I put Temperature("20,100") first in the table and keep the expected TB,USER output unchanged. That checks that column order does not affect the emitted TBTEMP and TBDATA lines.